Test code that opens a level from the start screen (press play, wait, pick a level button, wait) is written in several places. MenuTests has its own helper that other fixtures such as FinishTests and AdTests borrow by reaching into MenuTests. LevelTest has a separate no-argument version fixed to the first forest level. PropsTests spells the clicks out inline with a shorter final wait. I want one shared way for any game test to start a given level, defaulting to the first forest level, so these fixtures stop drifting apart or depending on each other.

Today FinishTests starts each scenario with MenuTests.StartLevel and a button name such as "Forest_Level1", "Forest_Level2" or "Forest_Level4". That helper clicks "StartPlayButton", runs one second, clicks the level button and runs two seconds. LevelTest carries an almost identical parameterless StartLevel hardwired to "Forest_Level1", and PropsTests inlines the same clicks but waits only one second after the level button. Because FinishTests and AdTests depend on MenuTests, a fixture about finishing or ads is coupled to the menu fixture.

FinishTests already derives from GameTest, as do MenuTests and PropsTests, so the natural home is a protected static StartLevel on GameTest whose button parameter defaults to "Forest_Level1". That covers both the parameterised and the fixed-level callers with one body, and the MenuTests and LevelTest copies can go. Leaving MenuTests' internal helper as the shared one would keep the odd cross-fixture dependency. Splitting overloads would just restate the default. In FinishTests the change is only dropping the "MenuTests." qualifier on the five StartLevel calls. MenuTests.Level and MenuTests.Label remain and are still reached through MenuTests. AdTests changes the same way, and PropsTests calls the helper with no argument.

I keep the one-second and two-second waits from the existing helpers so FinishTests timings stay the same. PropsTests now waits two seconds instead of one before it asserts the Play state and adds its props. That probably is harmless, but it needs a look in case its avatar arc relies on the shorter wait. The existing FinishTests assertions, such as the retry view showing "CONTINUE 5x" and the score totals, should keep passing unchanged.